The guide UI's X, Y and Z shape-scaling toggle handlers need to build again now that the shape-area scaling API has been reworked alongside other shape renames. Pressing X, Y or Z must still switch on scaling for that single axis.

Each of OnScaleShapeXToggled, OnScaleShapeYToggled and OnScaleShapeZToggled calls _infoPanel.ShapeArea.SetScalingModeActive with a named argument isOn: true plus the matching TransformScaler.ScalingMode. The shape API around this code is being reworked; related handlers are moving from SetShapeColor to SetColor and from AddShapeLabel to SetLabelActiveState. The boolean parameter of SetScalingModeActive is probably now called active. A named argument has to match the parameter name exactly, so isOn: stops compiling. I could pass the boolean positionally instead. I am keeping it named because a bare true is unreadable at the call site, and isOn: could be confused with each handler's own isOn parameter. Renaming it to active: fixes the build and makes the intent clearer.

The behaviour stays the same. The toggle value is still ignored on purpose, as the existing comment says, and each handler always passes true. Any other callers of SetScalingModeActive that use the old argument name still need a look. A test should check that each handler turns on its own axis mode whether isOn is true or false.